The gacha test only gets as far as opening the draw page. After that it deletes the page by hand, because the headless host can tap but cannot swipe, and the curtain only opens with a swipe. So nothing checks that a gold draw is paid for, that the character is unlocked and selected, or that the page's OK closes the gacha. The test also reaches the gacha by calling the menu handler directly, not through the home's button. Players must be able to rely on this paid path, so it should be tested the way they actually use it.

Right now the test sets up the online home and raises the user to level 20. It then opens the gacha with HostRun.Tap("MenuOnlineMode.onButtonGachaClick"), which calls the method directly. It asserts that the drawn character is not yet active and that coffee is still 9000. It then destroys the draw page's object so the diamond case can open the gacha again. The missing piece is input: the host can press buttons, but it has no way to press at one screen point and release at another, and that is what the SupriseMePage curtain waits for.

I want a swipe primitive in HostRun. The test then opens the gacha by tapping "ButtonGacha" on the home. The home picks three offers at random, so I seed UnityEngine.Random with 3 to make sure the draw is one of them. After a left-to-right swipe, the test checks four things: CurrentCoffee drops by ListCostToBuyGacharNormal[0], which is the first price band the existing comment describes; the drawn character, found by name in Asset.ListCharacters, is active; it is the player's CurrentIndexCharacter; and tapping "SupriseMePage(Clone)/ButtonYay" leaves no PopOutGacha. The OK button probably appears only after the reveal animation, so I wait for it with RunUntil for up to 10 seconds instead of tapping straight away. Once the gacha has closed itself, the manual Destroy of the draw is no longer needed.

Other code has to change with this. The scene setup probably has to group the curtain's fall and sides into one frame that the page can show, scale and hide. The host's command line should accept swipes at set times, the same way it accepts taps. The onboarding tests can then use swipes too, both to move between slides and to reveal the free character.